The extra accounting data attached to an account (a number, two dates and quantities) is referred to under different member names depending on where you look: AccNumero and AccDate1 on the account screen, TypeNumero and TypeDateSaisieSur1 in the entry label rules, ExtraCompta_Numero when entries are cleared, NumeroPiece in the entry grid. These are the same few kinds of data. We want one shared enumeration with one short, consistent name per kind, used everywhere, so that what the account screen stores is plainly what entry input reads back.

On the account settings screen, the code first gives each missing extra field (Numero, Date1, Date2) a fresh CompteDonneeExtraCompta with a new Guid and its type. The comment says this ensures the screen always has five editable entries. It then switches on TypeAutreDonneeCpt to copy each item of the account's list into the matching property with DeepCopy. These cases are spelled AccNumero, AccDate1 and AccDate2. Elsewhere the same kinds appear as TypeNumero and TypeDateSaisieSur1/2 in the label lookups, ExtraCompta_* in EffacerDonneesExtraCompta and the display-rights switch, and NumeroPiece in the entry grid. With several spellings it is hard to see that a value written here is the one those lookups match on.

I am declaring a single TypeAutreDonneeCpt in the Comptes.Enumerations namespace with Numero, Date1, Date2, Quantite1 and Quantite2, and pointing every use at those names. I prefer this to keeping one of the existing prefixed spellings and aliasing the others: aliases would keep the confusion alive, and the short names already read well inside switches that carry the type name. In this file only the Numero, Date1 and Date2 spots change. The Quantite1 default a few lines down, and the AccQuantite3 case, still need a look against the new member set. The same goes for the TypeQuantite3/4/5 references in the label rules.

If any of these members is ever stored as a number, the order of the new declaration matters, so persistence and mapping code probably need checking too. A test should load an account with no extra data and check that Numero, Date1 and Date2 are created with those types. It should also load an account whose list holds a Date2 item and check that the item lands in compteUI.Date2 and not Date1.